On the HHD bottom template, asking for a row's menu item returns group 0, item 0 whatever row is requested, so the preview shows the wrong recipe. Each row should map to its own item. Also, loading a faceplate half keeps the full resource bitmap alive.

In the HHD_2Bottom branch of the menu-item lookup, groupIndex and itemIndex both start at 0. They change only when _parentGroupIndex > 3 and index > 4. In every other case the passed index is ignored and the first item of group 0 comes back. The fix is to start from _parentGroupIndex and index, so the special branch only folds the indices the way TranslateMenuIndex does. I am not adding a separate mapping for the fallthrough. A test should build a Menu with a group whose recipe item sits at position 2, ask an HHD manager's template 4 for MenuItem(2), and assert it gets that same instance.

In the faceplate loader, b.Clone(r, b.PixelFormat) copies the top or bottom half into a new bitmap. The rectangles already use the half's coordinates, and nothing reads b after the clone, so I can dispose b right away to free the full image. I still need to check that b is a fresh bitmap on each load and not a shared cached resource. I will also reword the comment so it describes the new disposal.